The Excel pivot table wrapper gives access to page fields but not to column fields, so reporting code cannot list a pivot table's column-axis fields or fetch one by name through the Excel implementation. The reporting interface has also renamed some enum members, including the pivot table version that corresponds to Excel 2007, so the Excel wrapper needs to match. Column fields should be as easy to reach as page fields. With no pivot table bound, the version should still read as the 2007 one.

The wrapper holds an interop pivot table in _pivotTable. For page fields it overrides a property that returns null when no table is bound and otherwise wraps Excel's collection. There is nothing equivalent for ColumnFields, even though the reporting interface expects column-axis access. The Version property falls back to the 2007 member when _pivotTable is null. That member is renamed on the interface side, where it is now PivotTableVersion12 (Excel 2007 is version 12). Other enum names change the same way in the EnumMapper translations, so the wrapper has to use the new names to compile. The Microsoft.Vbe.Interop import is probably unused here, and I want to drop it.

I'll follow the page-field pattern. GetColumnFields wraps _pivotTable.ColumnFields in the adapter's PivotFields. GetColumnField(string index) wraps a single entry in PivotField. Both return null when no table is bound, and both return null when the interop call throws. Excel raises a COM error for a name that does not exist, and callers already expect null rather than an exception from these accessors. I am keeping that behaviour and not adding a separate lookup that returns a different result.

Tests should check these cases:
- With no table bound, both accessors return null and Version returns PivotTableVersion12.
- A known column field name returns a wrapper.
- An unknown name returns null rather than throwing.

The other renamed enum members still need a check wherever this file uses them.